Two existing UI tests for the device window check too little. After the CO2 setpoint write they end without checking more. They do not check that setting the TPG time decimal places writes register 55 without losing the step minutes held in its high byte. They do not check that an empty CO2 calibration value is rejected with a message, and one of them does not check that the PUSH latch state shows correctly on the Digital tab. Extend both tests to cover these paths so regressions show up.

Both tests drive a simulated device window, set the CO2 setpoint text, raise Leave, and assert that register 69 is written with the matching value. Then they stop, and each harness call passes only the test body, with no preset register values. So nothing exercises how the TPG decimal-places field packs its value into register 55, which also carries step minutes in its high byte. A careless rewrite could zero that byte and go unnoticed.

For both tests I seed register 55 on unit 5 with 0x1E02. That gives a known high byte and a different low byte. Then I enter "1" in Tb_TPG_TimeDecPlaces, raise KeyDown with Return, and expect a write of 0x1E01. That pins down both that the high byte survives and that the low byte is replaced. Seeding through the harness's extra string arguments is better than writing through the UI first, because the test then reads a value the window loaded from the device.

In the first test I also clear Tb_CO2_CO2calib and click Bt_CO2_Corr_calc. I expect a message box whose text contains "Only numbers", so empty input is refused, not parsed as zero. In the second test I also seed register 6 with 0x0400 and register 23 with 4, which is bit 2 set. I switch tabControl1 to TPDigital and assert that Cb_Digital_LatchStatePUSHEnabled reads "Log(1)". My guess is that register 6 is what marks the PUSH latch as enabled, but I still need to confirm that mapping in the window code before relying on it.